The form's four file-picking actions (save semantics, open semantics, install firmware from a file, read flash to a file) each build and dispose their own dialog by hand. The Intel HEX filter text is also typed out twice. Any fix to how a file is chosen has to be made in four places, and the copies can drift apart. I want all four actions to share one way of asking for a file, with cancel handled the same way everywhere. Separately, the comment on `EscribirValor` does not say what the method really returns, and it should.

Today each click handler opens a `using` block around a new `OpenFileDialog` or `SaveFileDialog` and checks `ShowDialog() == DialogResult.OK`. Only on OK does it pass `FileName` to `GuardarSemantica`, `AbrirSemantica`, `InstalarFirmware` or `LeerFlash`. The firmware and flash paths also set `Filter` to the literal "Intel HEX (*.hex)|*.hex". The four blocks differ only in the dialog type, the filter and the action. That is boilerplate worth collapsing, and the duplicated filter string is an easy place for inconsistency to creep in.

Both dialog types derive from `FileDialog`, which carries `Filter`, `FileName` and `ShowDialog`. So I can write one private static helper that takes a `FileDialog` and a filter string. It applies the filter, shows the dialog and returns the chosen path, or null when the user cancels. The helper also owns disposal: it wraps the passed-in instance in `using`, and each caller creates the dialog inline with `new`. Another option is a boolean open/save flag with the helper constructing the dialog, but then the helper has to know about both concrete types and the call sites read less clearly. Passing the instance keeps the helper small, and the choice of dialog stays visible at each call site. The HEX filter becomes a single private constant next to `TAMANO_FLASH` in the auxiliary section.

For the semantics dialogs, which never set a filter, I pass an empty string. `Filter` defaults to empty, so those dialogs should look and behave as before. Cancel keeps its meaning: the helper returns null and the caller does nothing, just as the old `if` skipped the action. Any dialog result other than OK also maps to null, matching the old strict comparison. The caller now checks for null before calling the action, so no action method is ever called with a null path. Disposal still happens on every path, because the `using` covers both the return and any exception from `ShowDialog`.

While I'm in the file, I'm also fixing the comment on `EscribirValor`. "Devuelve el valor que queda en el equipo" is too loose. As I read the method, it returns the text that `EsclavoObsadex.EscribirValor` gives back after a write, or the value read from the device when nothing is written. That detail matters to the grid handler that stores the result back into the cell. Testing modal dialogs automatically is awkward, so this probably needs a manual check. Cancelling each of the four dialogs should do nothing. Accepting should pass the chosen path through. The two HEX dialogs should still offer only *.hex, and the semantics dialogs should show all files.